Several comments in the debugger code point to numbered entries in an internal issue tracker ("Mantis 12677", "Mantis 10023", "Mantis 8751", "Bug report 21708"). Those numbers mean nothing to anyone reading the source without access to that tracker. The comments should explain the behaviour on their own, so the code is understandable without outside references.

In the tree node code, three comments lean on tracker numbers. One sits on the fallback that sets TreeList.FocusedNode to this node when the focused node no longer belongs to this TreeList. Another explains why HasChildren is set again when Variable.HasSubVariables is true. The third explains why a WatchedVariable is kept in the tree for later reconnect instead of going to TreeList.DeleteNode. Each already describes the situation in words, so I only need to drop the reference and, where it leads, make the remaining sentence read on its own, for example "Fallback solution if…". The CAPL number scanner has the same kind of comment, "Bug report 21708 last letter of exponent omitted". I reword it as a positive statement that the last letter of the exponent must not be omitted.

I am not changing any logic, conditions or calls. Rewriting the comments to be more thorough is tempting, but it would mean claiming details about those old cases that I cannot confirm from the code. No test applies beyond checking that everything still compiles.